Opening the team history screen can fail while it sets up its grids: the player records, player history, recap and award grids each shrink their hidden helper columns to zero width, and the grid control rejects a width below a column's minimum. The same pattern shows up on several other screens. Each screen should load cleanly, with those helper columns still present in the data but hidden.

In frmTeamHistory, every grid setup routine sizes its visible columns and then forces its helper columns to a width of 0 before setting Visible to False. This affects PlayerRecordsGrid column 6, the numeric sort twins in columns 16 to 29 of PlayerHistoryGrid, RecapGrid column 5 and AwardGrid column 3. A DataGridViewColumn will not take a Width smaller than its MinimumWidth; it throws an out-of-range error instead. So the zero assignment is the failing step, and it runs before the Visible = False line that actually hides the column.

I could delete the width lines, since hiding the column is what matters. I would rather keep the explicit "make it as narrow as allowed" intent and write each width as the column's own MinimumWidth. That value always passes validation, and it still works if a column's minimum is ever raised. A hard-coded small number would not have that guarantee. The Visible = False lines stay exactly as they are. The same zero-width assignment appears in the trophy case, coach hiring, staff, search, standings, box score and widget forms, so I am changing it everywhere it occurs. A test should open each affected grid, confirm no exception is thrown, and check that the helper columns still exist with Visible False and Width equal to MinimumWidth.